The employee updater no longer builds. The condition-location enum now uses PascalCase members, and the getter for tools assigned to an employee returns plain ID relations, not filterable assigned-tool records. Update the employee updater to match so the project compiles and clearing an employee's loose tools keeps working.

Two spots in the employee updater still reference old shapes. Its ConditionLocation property returns ConditionLocations.EMPLOYEE_UPDATER, but the enum is moving to PascalCase. The other updaters (group, issue rule, event log, employee token, file transfer request) are switching to names like GroupUpdater and EmployeeTokenUpdater, so the matching name here is EmployeeUpdater. The second spot is where an employee's loose tools get cleared. It stores AssignedToolsGetter.FilterByEmployeeId(...) in a List<WcfFilterableAssignedTool>, which probably no longer matches what the getter returns. I'm typing that local as List<WcfIdRelation> instead.

I'm not adding a conversion layer. Both changes just follow the renamed types. The code that comes after, starting with the assignedTools?.Count > 0 check, still needs a look to confirm it only reads members that WcfIdRelation actually has. Nothing else should change. A test should check that the updater reports EmployeeUpdater and that an employee's assigned tools are still cleared.